The NFTS submission file generated by this record class does not match the fixed-width layout. The 12-digit NFTS number is left-aligned with spaces, the 5-digit service code has its zeros on the wrong side, and each line ends with a literal "/n" text. The numeric fields should be zero-filled on the left, and each line should end only with a real line break.

The layout comments describe Documento as 9(12) and CodigoServico as 09(5), so both are numeric picture fields that must be right-aligned and padded with leading zeros. Today Documento uses AlignMode.Left with a space, giving values like "123         ". CodigoServico uses Left with '0', which puts zeros after the digits and turns "1234" into "12340", a different code. Changing both to AlignMode.Right with '0' fixes this. The other fields probably need the same check against the layout, but I'm only touching these two.

ChrFimdelinha is a 2-character field holding "/n", which is a slash and the letter n, not a newline. It gets written into every record, and FileHelpers then adds its own line terminator after it. Putting a real "\r\n" in the field would give doubled line breaks. So I mark the field FieldHidden and let the engine write the terminator, and the X(2) the layout reserves is then covered by that CRLF. One catch is that the engine's newline is probably Environment.NewLine, so on non-Windows hosts it should still be checked that it produces CRLF. Because of that, a test should check that records come out at the expected total line length. It should confirm leading zeros for a short Documento and CodigoServico, and no "/n" text anywhere in the output.